The large digital clock stops updating after it is unloaded and loaded again, for example when switching layouts and coming back. Its timer also keeps running with nothing attached while the control is gone. Separately, moving the time backwards is handled wrongly for some minute and hour values. The clock should resume ticking after every reload, and only the true 59→0 and hour wrap-arounds should be treated as wraps.

Today LargeLayout_Unloaded detaches dt_Tick but leaves dt running. ClocksDigital_Loaded never re-attaches the handler, so a reloaded control shows a frozen time. I will stop the timer on unload. On load, I attach the handler and start the timer only when !dt.IsEnabled. On a first load where the timer is probably already running from construction, that check avoids adding dt_Tick a second time. I still need to confirm where dt is first started. The small and medium digital clocks have the same unload and load gap and need the same fix.

The backward-step checks test each value on its own instead of testing the pair. The minute test rejects any step that starts at 59 or ends at 0, such as 59→30 or 30→0, so those never resync previous_minute. It should exclude only the exact 59→0 pair. The hour test, (prev != 12 && now != 1) || (prev != 23 && now != 0), is true for 12→1 and 23→0 as well, so it never excludes the wraps it names. I will negate each pair explicitly. Tests should cover several reloads (one tick per interval, no freeze), minute steps 59→30, 30→0 and 59→0, and hour steps 12→1, 23→0 and 15→10.